Pets whose seeds are consecutive ids orbit almost on top of each other, because their starting phases differ by only a tiny angle. Consecutive ids should start well spread around the circle so that a group of pets circling one spot stays visibly apart.

Right now Orbit takes the low 16 bits of the seed and maps them straight onto 0..2π. Seeds 5 and 6 therefore differ by only 2π/65536 radians, and since they share a radius they keep that near-zero gap forever. Ids are probably handed out in sequence, so this is the common case. I don't want to change the radius or the time term, which hold the path speed at OrbitSpeed. The fix belongs in the phase only. I could hash the seed, but multiplying by 40503 before masking is cheaper. 40503 is about 65536 divided by the golden ratio, so successive ids land roughly 0.618 of a turn apart and keep filling the gaps. Because 40503 is odd, the multiplication permutes the low 16 bits, so no two seeds that were distinct in those bits collide now.

Seeds that agree in the low 16 bits still orbit in step, and the comment should keep saying so. The int product can overflow. If the build runs unchecked, it wraps and the low bits stay correct, but I should check for any checked context. Negative seeds are still masked to a non-negative value. A test should pin down that consecutive seeds start far apart, that seeds differing only above bit 15 coincide, and that the offset stays within 0..2π.